Adding a labeled duration of months or years to a DATE column should clamp the day to the last valid day of the resulting month, as DB2 does. For example, 2020-02-29 plus 12 MONTHS should give 2021-02-28. This behaviour needs a regression test so it stays correct.

The test class already checks DB2 behaviour through `Run` and `Scalar`. I am not sure there is a test for date arithmetic where the start day does not exist in the target month. A leap day is the clearest case. 2020-02-29 plus 12 MONTHS has to land on 2021-02-28. It must not overflow into March or throw. The engine's implementation of month and year durations still needs a look to confirm it clamps rather than rolling over. If it builds the date by hand instead of using something like .NET's AddMonths, it could fail here.

The test should cover both units and both directions. I will use `joined + 12 MONTHS` to go forward and `joined + -1 YEARS` to go back to 2019-02-28. The negative year checks that a signed duration also clamps. I will read the value from a table column rather than a literal, so the path for a DATE column is the one being tested. I will compare the results with `Convert.ToDateTime` against exact DateTime values.